The card keyword section still describes its place by a generic keyword-array type. The keyword reminder lookup also checks a generic keyword category. Now that the block catalog tells apart a card's use of a keyword from a keyword's definition, this section should use that distinction. Its add button and item labels would then fit keywords on a card, and reminder text would still show for keyword tasks.

Right now Refresh shows the card's "keywords" property in the block editor as FieldType.KeywordArray. Reminder returns null unless the read block's category is BlockCategory.Keyword. The new block editor keys its lists by field type. CardKeywords holds KeywordUse items and has its own add and item text. CardEffects and KeywordEffects split the old EffectList and Actions in the sibling sections. So this section has to name CardKeywords too, or the editor won't treat it as an addable keyword list. The category a keyword use on a card reads as is probably KeywordUse now. If Reminder keeps checking the old category, it would quietly stop matching and every keyword task would show only its name.

I'm changing only the type and the category check. Reading the "keyword" name and looking it up in the workspace registry stays as it is. A test should show a card keyword list in the editor with its add button. It should also check that a task for a registered keyword with reminder text still gets that reminder, and that an unknown keyword still gets none.